The screen-paint effect has no coverage in the environment test suite. A camera with ScreenPaint and a child ScreenPaste board can break quietly. The camera might not render into the paint render target. It might not keep its previous strokes. The pasted board might not pick up the paint texture or its mask. The brush clip values might be wrong when the brush moves. I want a test that pins this behaviour down, so that later edits to the paint pipeline cannot change it without notice.

ScreenPaint probably sets up a render target, exposed as rt, and assigns it to the camera's targetTexture. It probably starts with a solid-colour clear. After the first image pass it probably switches to clearing nothing, so earlier strokes stay in the texture. The post-process material is held in a private field, mPostProcessMaterial. That material appears to receive _ClipParam, the brush scale and lower-left corner, and _OldClipParam, the previous values, so the shader can draw from the old position to the new one. ScreenPaste on a child object probably puts its maskTexture on the UITexture and sets _PaintTex on the material to the painter's rt. I should confirm these details in the sources before I assert them.

The test builds the scene from what already exists: EnvScene.New with a parent, AddComponent, Frames, RenderImage, and the Near helper. Before any render it checks that rt is the camera's target, that rt is 256 wide, and that the clear flags are SolidColor. After one frame it checks that the board's mainTexture is the mask and that _PaintTex is rt. After a RenderImage call the clear flags should be Nothing. With size 0.2 at the centre, the scale is 5 and the corner is 0.4, and both clip vectors should read (5, 5, 0.4, 0.4) on that first pass.

The edge case worth pinning is a moving brush. When screenX changes to 0.52, the new _ClipParam should have x 0.42. The _OldClipParam should still hold 0.4, not repeat the new value. Reading the private material through reflection is fragile, but it is the only way to check these parameters without a public accessor. That seems better than adding API just for the test. If BindingFlags is not already imported, the file needs System.Reflection.